Two fixes in the editor. Choosing Cancel on the "apply changes?" prompt when exiting should return to the editor with all unsaved edits kept. Today it behaves like No: the edits are dropped and the editor quits. Also, a translator credit with no spaces in it should wrap onto the next About line instead of spilling past the edge. Both behaviours should be covered by tests.

Right now mnuExit_Click only checks whether SenseMessageBox returned Yes. Any other answer falls through to the exit path, and the comment there confirms it: "Answering No or Cancel throws away both reset flags". That makes Cancel a second No. I could drop Cancel and offer only YesNo, but Cancel is the expected way out of an accidental Exit. So I'll store the answer, return straight away on Cancel, save on Yes, and leave No as it is. The existing exit test should gain a Cancel step between toggling ooShowSecondHand and answering No. It should assert that the window is not disposed and that Settings(window).ShowSecondHand is still 1. After that, the existing No assertions still apply: the home value stays 0 and the manila.exe process id is the one from the earlier restart.

For the About credits, the wrapping probably only breaks at spaces, so a single long token never breaks. The test writes a LanguageFile whose TRANSLATION_TEXT has colons and hyphens but no spaces, then builds a fresh CHTEditor_About. Line 3 should be exactly "• Uebersetzung:Hans-Beispiel-M", and the remainder should continue with the same three-space indent as the spaced case. The expected split shows hyphens are not used as break points, so the test pins a hard cut at the line limit rather than a break at punctuation.